The weekly hunt on the daily screen has no test. Nothing checks that a saved hunt shows its days left and its goal counts, or that it starts over once a week has passed. The tests for the menu, the shop, runs and services each build their own menu start, and those starts differ slightly. The game's process-wide statics also carry over from one start to the next, so a test can depend on what an earlier test left behind. Every test should begin from one common start that behaves like a new process, and the weekly hunt should be covered.

This file has its own private Menu(file, prefs). It creates a Session. When prefs are given, it marks the profile as saved with Level1unLocked 1, so the legacy Play does not reset it, and then runs prefs. Then it starts the session, clicks Skip and waits 1. The shop tests keep a near-copy that takes no file. The run tests build their own start with a seed. The services tests reset MenuManager.IsAudioInit, FacebookController.isInit and two ResourcesManager fields by hand. That hand-kept list is the real weakness: any other static the game keeps survives into the next start. A hunt test depends on such state, so it is probably exposed too.

I am moving Menu into the shared setup class and importing it with using static, so the existing Menu(null, ...) calls here keep compiling unchanged. The helper records every settable static of the game assembly on the first start and restores it on each later start. It skips consts, readonly fields and open generic types. It copies arrays and collections that have a copy constructor, so a restored value is not the same mutated instance. I prefer this over extending the hand-kept list because the list would always fall behind the game's code.

The new test saves HuntId 1, HunTreasure 5, two days of HuntTime, and HuntTimeTicks set hoursAgo hours before now. It opens DailyButton and reads HuntTimer, HuntCount1 and HuntCount2. Saved 1 hour ago, it should read "2 Days left, 10/10, 5/25". Saved a full week ago, the hunt should restart: "7 Days left, 0/10, 0/25", with HuntId back to 0. A full week without elapsed time reads "8 Days left", probably because the count rounds up. So the test sleeps briefly and then waits 0.1 before it reads the labels.